The engine's mesh type flags no longer use game-specific names such as the ambient-sound and render flags, so this level code stops building. Ocean and volcano-smoke marker meshes must still be hidden from drawing and tagged as ambient sound sources.

Right now, any mesh whose upper-cased name starts with OCEAN_SF or VULCAN_SMOKE gets AMBIENTE_SOUND OR'd into m_type and RENDER masked out. The ModelMeshEx is then written back to mesh.Tag, and the audio or particle position is saved. Those enum members are gone from ModelMeshEx.TYPE, which now offers generic bits. Elsewhere in the game, the per-class role tag (bump-only, rotating, trigger, particle) goes into CUSTOM_FLAG_2, and "not drawn" is expressed by clearing VISIBLE. I'll follow that convention: set CUSTOM_FLAG_2 and clear VISIBLE. I'll only clear VISIBLE, not COLLIDABLE, because the old code touched RENDER alone. I'll also keep the write-back to Tag, since ModelMeshEx may be a value type.

The risk is that CUSTOM_FLAG_2 now means different things in different mesh classes. Whatever code plays ambient sounds probably needs a check that it tests this bit only for this level's meshes and does not confuse it with the other classes' meanings. A test should load a level with both marker meshes and confirm three things: flag 2 is set, VISIBLE is clear, and all other bits are unchanged. It should also confirm the saved positions are still recorded.